The timesheet and expense screens misbehave when Windows uses a comma as its decimal separator: durations and amounts get misread when saved. A clock stop that the database refuses, for example because the disk is full, is not handled properly. Both should work: values should round-trip regardless of regional settings, and a refused save should be reported and logged with the clock stopped. The test suite needs to be able to check both.

The shared test base can only run raw statements through Sql and read rows back. It cannot make the database reject a write, and it cannot change the thread culture. Without those, neither bug can be reproduced in a test. For refusals, I add a helper that creates a before-trigger on the given command and table that aborts with "database or disk is full". This makes real writes fail inside the database without touching product code. The trigger name is built from the command and table, so probably only one per pair can exist in a test. For cultures, InCulture swaps CurrentThread.CurrentCulture and restores the old one in a finally block, so a failing assertion cannot leak the culture into later tests.

WithDecimalComma clones en-US and changes only the decimal and group separators. Dates and other formatting stay as existing tests expect. Because "." becomes the group separator, an unqualified float.Parse("1.30") no longer reads as 1.3. The product fixes parse and format with InvariantCulture. The tests should check that a duration shows correctly and saves as "2.45" under the comma culture. They should also check that a refused update on tblTimesheetDetail produces one error message, a log entry, and a cleared clocked ID.